The catch blocks in the command execution path of CloudProxyService build their error responses with a redundant nested assignment inside the conditional (assigning `resp` to itself within the expression) and a trailing empty statement. The code works, but it is confusing to read and triggers analyzer warnings. Clean these four handlers up without changing which response code each exception yields.

Each of the four catch handlers (ArgumentNullException, ArgumentOutOfRangeException, NotSupportedException and the general Exception) logs a message and then sets `resp` to null when `cmd` is null. Otherwise it sets `resp` to the result of WebStructureBuilder.BuildResponse with the matching ResponseCode. The false branch of the conditional also contains `resp = ...`, so `resp` is assigned twice with the same value, and `; ;` leaves an empty statement behind. This looks like a copy-paste slip repeated in each handler. The behaviour is correct, since the inner assignment evaluates to the same value the outer one stores, but a reader has to stop and check that.

I will drop the inner assignment and the stray semicolon and keep the ternary as it is. That keeps the null guard on `cmd` and the exact ResponseCode per exception: INVALID_PARAM for both argument exceptions, NOT_SUPPORTED, and ERROR. The OperationCanceledException handler stays empty, so `resp` is left untouched on cancellation, and the `if(resp != null)` check afterwards behaves as before. A test should confirm that each exception type still produces its response code when `cmd` is non-null, and that `resp` stays null when `cmd` is null.